The raycasting script has picked up redundant code that makes it harder to read and to reason about. One condition tests the same hit result twice. The hide-text check repeats a hit test in the middle of a long mixed &&/|| expression. The dig sound builds a new vector out of a position that is already a vector. The music instance goes through a throwaway local. The cup-shaking loop casts each element by hand. I want these spots simplified so they read plainly, with behaviour exactly as it is today. That includes the meaning of the hide-text condition.

Several places in Raycaster do needless work. The hit check before the Pit/PitWithInsects/Box/Digger branch reads `raycast && raycast`, which equals `raycast` alone. The hide-text condition has a second `raycast &&` between the InsectsWheel and Stove tag tests. I need to be careful there, because && binds tighter than ||. The expression groups as one long conjunction, ORed with `!raycast`. Dropping the repeated `raycast` from inside that conjunction leaves the result unchanged, since the first term already requires it. I won't add parentheses or reorder anything. The existing comment already explains the precedence, and it stays accurate.

The dig sound passes `new Vector3(Shovel.position.x, Shovel.position.y, Shovel.position.z)`. Shovel is a transform, so its position is already a Vector3, and Vector3 is a value type. Passing `Shovel.position` directly gives PlayOneShot the same copy. For the office music, creating an EventInstance into `temp` and then assigning it to `Mus` can become a direct assignment. `Mus.start()` and the coroutines that follow are untouched.

In ShakeContractCups, the loop uses `var cup` and then casts with `(Transform)cup`. Probably Cups is enumerated untyped, for example a Transform whose children come back as object. Writing `foreach (Transform Cup in Cups)` performs the same explicit cast per element, so a wrong element type would still throw the same way. The shake call and the end-value reset to `currPos` stay as they are.

The machine classes (YaktorEnergy, InsectInWheel, InsectInStove) get the same cleanup of a temporary before assigning to Fire. Their instantiate arguments and scale setting do not change.

There is no new behaviour to test. Regression checks should pin down a few things. The prompt text must hide on a miss and on hits with other tags, and stay visible on InsectsWheel, Stove, Yaktor and Upgrader. Digging should still play at the shovel's position. The office music should still start. The contract cups should still shake and return to their positions.